Opening a project can fail or mix up stations. During project load, station settings such as the UI id, networks, EtherCAT networks, the compiled hardware configuration and tags are applied by list position. When the position does not match the station being loaded, the wrong station is changed or an index error is thrown. Each loaded item should go to the station whose id it belongs to. Separately, the "save as new folder" dialog crashes when no target directory is set yet. It should open without one.

In the load routine, once a station is identified I hold both a `stationId` and a `stationIndex`. The code then writes the `StationUiId` through `_stations[stationIndex]`. It adds networks through `GetStationBases()[stationIndex]` and EtherCAT networks through `_stations[stationIndex].AddEcatNetwork`. It compiles via `_stations[stationIndex].CompileHardwareConfiguration()` and loads tags into `_stations[stationIndex].HWTagManager`. Yet `masterNodeId` is fetched with `GetMasterNodeId(stationId)`, so the method already mixes id-based and position-based lookups. If `stationIndex` is stale, or does not match where the station sits in `_stations` and `GetStationBases()`, data lands on the wrong station. Probably the ordering drifts when stations are added or reordered during load.

I resolve the station by id every time through `GetStationBase(stationId)`, the same key the rest of the loop uses. I could instead recompute `stationIndex` correctly, but that keeps two sources of truth and mixes two collections. Looking it up by id removes the ambiguity. `GetStationBase` probably returns null for an unknown id, and I still need to check how it behaves then. The `UnknownDevice` branch is left as it is.

The dialog path is a separate fix. `Directory.GetParent(newDirectory)` throws on a null or empty path, so when `newDirectory` is null or whitespace I fall back to an empty `InitialDirectory`.

Tests should pin down three things. First, load a project whose stations sit in a different order and check that each station gets its own UI id, networks and tags. Second, check that tag loading is skipped when `HWTagManager` is null. Third, open the dialog with an empty directory and check it does not crash.